The COM interop interfaces mark their type-library flags with bare numbers like 4160, written in several spellings (short cast, Int16 cast, hex). Nobody can tell what they mean. I want the named flags spelled out, with the metadata value left exactly as it is.

IDiagEventInfoNeed carries TypeLibTypeAttribute((short)4160). 4160 is 0x1040, which is FDispatchable (0x1000) combined with FDual (0x40). That is consistent with its InterfaceIsDual marking, but nothing in the text says so. Sibling interfaces write the same value as (short)4160, (System.Int16)4160, 0x1040 or plain 4160, so the intent is hidden. At least one interface, IIncludedDataTypeSet4, uses 4112 (0x1010). That is FDispatchable with FHidden, not FDual, so a blind search-and-replace would be wrong there.

I'll switch to the TypeLibTypeAttribute constructor that takes TypeLibTypeFlags and OR the named members. The other option is keeping the short and adding a comment, but that can drift from the value. The flag value OR'd together should equal the old number, so the flags should not change. The GUID, the InterfaceType attribute and the member order stay as they are, because slot order matters for these interfaces. A reflection test should confirm that TypeLibTypeAttribute.Value on IDiagEventInfoNeed still reads 4160 and on IIncludedDataTypeSet4 still reads 4112.